The "updates supported" setting still gates on a release channel value of None. The channels now separate out MSI installs, which update through their MSI package rather than the in-app updater. The setting should report updates as unsupported for MSI installs.

Today `UpdatesSupported` is a `ReadOnlySetting<bool>` evaluated on every read. It builds a fresh `VelopackUpdater(null)` to ask `IsUpdatePossible` and also requires `VersionProvider.CurrentReleaseChannel` to differ from `ReleaseChannel.None`. The enums across the codebase are being reworked. `ExporterId` loses Invalid, Undetermined and SideBySideInCompareStudio and gains Save and Redline. The release channel enum now probably has an `Msi` member, and the channel that should block in-app updates is that one. MSI-installed copies are updated by reinstalling the MSI, so offering the Velopack path there would be wrong.

The fix is to compare against `ReleaseChannel.Msi` instead and keep the updater check as it is. I also update the doc comment so it says why Msi is excluded. I still need to confirm that `None` no longer exists, or no longer means "not updatable", so nothing else relies on the old meaning. A test should pin down that the setting reads false when the channel is Msi. It cannot force `IsUpdatePossible` true, so the true case for other channels stays untested.